The slot-switching routine hard-codes the number 50 in three places to detect when the player is holding the belt/ItemOnlySlot item. That value already lives in the slot-sync code. If either copy changes, switching from the belt slot breaks without any warning. Both places should rely on one definition.

Right now the switching routine checks `p.currentItemSlot == 50` three times. The first check treats the belt position as slot 0 for the shorter-way-round math. The second forces `steps` to 0. The third enters the branch that first steps into a normal slot and then works out the route again. Elsewhere, `SlotSync` already defines `BeltSlot = 50` and documents it as the value meaning the hand shows ItemOnlySlot. These are two independent sources for the same magic number. The constant is private, which is probably why the literal was copied.

I'll make `BeltSlot` internal rather than add a second constant here, so there is exactly one definition. Then I'll replace all three literals with `SlotSync.BeltSlot`. Behaviour should not change, since the value is still 50. A test should confirm that switching from the belt slot to any target still takes the first step into a normal slot. It should also confirm that ordinary wrap-around switching, such as going from 0 to 3 with 4 slots, still moves one step left.